In the Char2 behaviour, several methods that pull objects from the pool use throwaway local names like txt1, obj3 and obj. Someone reading the storage-collection coroutine, InsOutProduct or InssAllPie cannot tell what each object is without tracing the pool tag string. This makes the class harder to review and maintain. The locals should have names that say what they hold: the floating coin text, the output material icon and the pie. Nothing in gameplay, positioning, pooling or text output should change.

Right now three spots in Char2 take an object from ObjectPooler.sharedInstance.GetPooledObject and store it in a local with a generic name. The coroutine that empties storageGold uses txt1 for the "TxtCoinPlusMarket" object. It places it near MarketSpine.marketSp, writes "+" plus the converted storageGold into the nested Text, adds " x2" when GameController.gameCtrl.incomeBoost is above 1, and activates it. InsOutProduct uses obj3 for the "OutputMaterial" object. It positions it, activates it, assigns itself as outPutMaterial, hides every child, and then switches on chkOutResources from 1 to 24 to turn on the matching child at index one lower. InssAllPie uses obj for "AllPie" and only positions and activates it. The names carry no meaning, and the numeric suffixes hint at siblings that don't exist in these methods.

This is a readability need, not a defect. The fix is to rename each local after the pool tag it comes from: txtCoin for the coin text, outputMaterial for the output material object, and pie for the pie. I'm keeping the change to renaming only. The switch in InsOutProduct could clearly be collapsed into a single GetChild(chkOutResources - 1) call with a bounds check, and the coin block could cache the Text component. Either would change control flow, though, and could behave differently for values outside 1–24. Mixing that into a naming pass would make review harder. Those belong in their own change, where the range handling can be decided on purpose.

The coin-text loop iterates k over childCount but always writes GetChild(0).GetChild(0). That is odd, and I'm not touching it here. It is worth raising separately, since a pure rename should not quietly change how many times or where that text is written.

The edge case that matters is name collision. Before settling on outputMaterial, pie and txtCoin, I need to check that Char2 has no fields or properties with those exact names. A local with the same name would shadow a field and could change what later code in the same method refers to. The component field outPutMaterial on OutPutMaterial has different casing and is reached through GetComponent, so it doesn't clash. I still need to search the class itself. The same applies to the loop counters k and j, which stay as they are.

Nothing outside these method bodies should need to change. The identifiers are locals, so no other script, prefab or serialized field can reference them, and the pool tag strings stay identical. The public method names InsOutProduct, InssAllPie and DellayInsPie are probably called from animation events or other scripts. I'm leaving them alone, even though their spelling is rough, because renaming them could silently break event bindings.

For verification, the project must compile cleanly and behaviour must match before and after. A play-mode check should confirm several things. Collecting storage still spawns the coin text at the market with the correct amount and the " x2" suffix under a boost. Each chkOutResources value from 1 to 24 still shows exactly one matching child on the output material. The pie still appears offset from the character. Totals added to TableController._table.totalGold must be unchanged.